When WriteToPersistentDataPath is given an encoding other than UTF-8, such as Latin-1, it still writes the file as UTF-8. ReadFromPersistentDataPath then reads that file back with the encoding the caller gave and returns garbled text, for example "café" does not survive. Files should be written in the encoding the caller passes.

Today WriteToPersistentDataPath opens a FileStream and wraps it in a StreamWriter built without an encoding, so the writer always produces UTF-8. The caller's encoding only has one effect: the content goes through encoding.GetBytes and back through encoding.GetChars, which replaces the characters that encoding cannot represent. The bytes on disk are still UTF-8. The matching read takes the same encoding parameter, so any non-UTF-8 choice breaks the round trip for non-ASCII text. Under Latin-1, the "é" in "café" is stored as two UTF-8 bytes and is read back as two separate characters.

The smallest fix is to pass the encoding into the StreamWriter constructor. I keep the GetBytes/GetChars replacement step, since the outcome for characters the encoding cannot represent should not change. I also rewrite the comment so it says the text is written in the given encoding.

Callers that pass Encoding.UTF8 are probably affected, because that instance emits a byte-order mark through StreamWriter. This needs a look on the read side. A test should write "café" with Latin1, read it back with Latin1, and keep the existing UTF-8 round trip passing.